The D112 mappers look up their code values for comparisons through an accessor with an unclear name, sBr59fqZl5vQoBePYge.pqBiuyqQnpbmwHjXe82.X6rr9Nv6Sw7. This makes rules like the ValPentruBSal flag hard to read and maintain. The lookups should go through the readable text dictionary instead, across every D112 version. Results must stay the same: the same codes map to the same flags and counts.

In the v1_18 mapper, ValPentruBSal is set to 1 only when A_1 matches the text for 45070 or 125026, and to 0 for any other value. When section A is missing, only asiguratB1[0].B1_1 decides. If neither A nor a non-empty B1 is present, the flag keeps its default of 0. The branching is fine. The only problem is the lookup call, which has a name nobody can read. The same call appears in the v2_08, v2_14 and v2_30 totals for asigCI, asigSO, A_2 and the long lists of A_1 codes. I'm switching all of them to WinSalTexts.Dictionar.GetText with the same numeric keys. I'm not rewriting the conditions as sets of codes or moving them into helpers, because this pass should stay a pure rename and keep behaviour identical.

The risk is equivalence. GetText must return exactly the same string for each key (45070, 125026, 22688 and the rest), with identical casing and whitespace. Otherwise the == comparisons quietly flip flags and counts. I probably need to confirm that both accessors resolve to the same table, and still need to check the unshown files for leftover uses of the old accessor. A test should check ValPentruBSal for A_1 equal to each code, for some other value, for the B1-only case, and for no A and no B1. It should also check that the SO and CI counts stay the same in the later versions.